The loading screen gives no sign that anything is happening while the game loads. Apart from the progress bar, it should show a spinning buffer icon, turning an eighth of a turn every eighth of a second, so players can see the game has not frozen.

LoaderScene builds the loader from code. It creates the Loader under root, a LoadingPanel with a GUIPanelBase, a ProgressBar under that panel, and then the confirmation dialogue with its Accept and Reject buttons. Nothing on the loading panel moves on its own. The only feedback is the progress bar, so a slow step looks like a hang. I want a BufferIcon child on the loading panel, built the same way the panel is, through Make with a UISprite and a BufferIconRotation component. I set its angleDelta to -45 and its timeStep to 0.125 so it steps a fixed eighth of a turn instead of rotating smoothly.

I put the icon under loadingPanel rather than root so it shows and hides with the panel. The sprite atlas and sprite name still need a look, because the sprite is bare here. It is probably also worth checking that BufferIconRotation keeps stepping while loading blocks the main thread. A test should pin down that the icon is parented to the loading panel and carries those two values.